The contact-handling interface still describes its comparison and change-reporting methods in terms of a game-style player record type. The code deals with contacts, so these signatures should take the contact record type instead. That keeps the interface consistent with its implementers and callers.

The interface in the LanteRo namespace declares CompareRecords, AppendDifferences and AppendChanges with a PlayerRecord parameter. Its other members all concern contacts and imports: ProcessContact, StartImport, SetUserSelectedFields. The class that holds the contact form is moving its dataSource field from PlayerRecord to ContactRecord, and its settings field from GameState to TaskSettings. If the interface keeps PlayerRecord, its signatures no longer match what the implementer carries. So I'm changing only the parameter type on these three methods. The ref string parameters, their names and the bool returns stay as they are.

I'm not adding overloads that accept both types. That would leave the outdated name in the contract and invite callers to keep using it. Every implementer and call site must switch to ContactRecord together, and I still need to check the rest of the project for leftover PlayerRecord uses. A build that compiles cleanly is the main check. A small test that runs CompareRecords on two ContactRecords should also confirm the comparison behaves as before.